The match-and-draw code in the PanelComponentMatcher form is harder to read than it needs to be. It has a throwaway local for the threshold, an odd double-then-int cast on the fineness value, a local alias for the matched point list, and the grid spacing written as a hex literal. The matching and drawing behaviour should stay exactly the same, with the code easier to read.

Right now the handler reads the threshold into a local, `threshold`, that is used only once. It builds `SimpleTemplateMatching` with `(int)(double)finenessNumericUpDown.Value`, which converts the decimal to double and then to int. After a match it copies `stm.PointList` into a local named `point` just to loop over it once. The drawing loops then test `i % 0x8 == 0`. The comment right above that test talks about "a dot every 8 px", so the hex form only makes the reader convert it back. None of this changes behaviour. It is just noise.

I'll pass both numeric values straight into the constructor. The fineness becomes a plain `(int)` cast. A direct explicit decimal-to-int conversion truncates toward zero, and so does the path through double, so the result is the same for any value a NumericUpDown would hold. The loop will iterate `stm.PointList` directly. Iterating it directly is equivalent to the alias, assuming the property returns the same collection each time it is read. That is probably true, but I should confirm it is not recomputed on access. Both modulo tests change to `8`, which matches the comment. The bounds `i <= x + tplBmp.Width` and `i <= y + tplBmp.Height` stay as they are. Nothing outside this method needs to change. A check would confirm that the highlighted template pixels and the grid lines match what the current code produces.